In PlayerAlphaTask, the local that holds the completion state from before a quantity update has the unclear name completed0. The progress ratio also casts an operand that is already a float. The code should read clearly, and behaviour, including when the completed notice fires, must not change.

The qty setter stores this.completed in completed0 before assigning core.qty. If checkData is false it returns there. Otherwise it shows progress and raises ShowAlphaTaskCompleted only when the task was not complete before and is complete now. The name completed0 does not say that it is the previous state, so I am renaming it wasCompleted. Related code is getting the same kind of renaming, for example iterations becoming pixelScale. I am keeping the early return and the order of the read and the write exactly as they are, since the comment depends on that order.

In prDone, the left operand is already cast to float. I am dropping the explicit (float) on alphaTask.qttask because the division promotes it anyway, so the result is unchanged. The documented edge cases stay as they are: the ratio is capped at 1 by Mathf.Min, and a qttask of 0 gives infinity or NaN. A test should pin down that the completed notice fires only on the transition to complete, and that prDone keeps its values.